Whenever the expression-processing path reaches the branch where Equazione_Elaborazione is non-empty, two modal message boxes pop up, labelled "No Verifica prima" and "No Verifica dopo". They show TestMisurazione and Valore_Simulazione_Campo. These are leftover debug prompts. They interrupt users and block the flow until each one is dismissed. The branch should run silently, while the same before-and-after values stay available to developers for diagnostics.

In this branch the code parses Equazione_Elaborazione into DEquaz with double.TryParse. If the parsed value is non-zero, it overwrites Dichiarazioni_Globali.Valore_Simulazione_Campo. Around that assignment it calls System.Windows.Forms.MessageBox.Show twice, once before and once after, printing TestMisurazione and the simulation value. Those calls are modal. Every time this path runs, the user must click through two dialogs. This kernel code probably has no business touching UI at all. The dialogs look like instrumentation someone forgot to remove.

I could delete the calls outright. But the before/after snapshot of Valore_Simulazione_Campo is useful when tracing why a simulated field value changed. So I'm routing the same strings to System.Diagnostics.Debug.WriteLine instead. That keeps the message text identical, produces nothing to the user, and normally drops out of builds without DEBUG defined. The assignment logic stays exactly as it is. That includes keeping a zero or unparsable DEquaz from overwriting the value. I'll still search the project for other MessageBox.Show debug leftovers in kernel code. A test should check that this path runs without blocking, and that Valore_Simulazione_Campo changes only when the parsed value is non-zero.